Three problems in the new-shortcut form's command picker need fixing. The tooltip on a group header only gives a hint for the first two headers, chosen by position, so other groups show an empty tip and a reordered list shows the wrong hint. Each time the combo is set up, a new bold font for group headers is created and the previous one is never released. In Assign, answering "No" to the overwrite warning still goes on with the assignment, and a selection that is not a command can crash the warning. Headers should show their own hint, fonts should not leak, and "No" should cancel.

The hover handler treats a node with no DataKey as a group header and picks its tip from the header's Index: index 0 gets the popular-commands resource string, index 1 the ribbon one, and any other index gets an empty title and text. That ties hints to list order. The form already keeps nodeHintDict, keyed by the tree group, and its comment says InitializeComboTreeData throws for a group without an entry, so every group has a hint there. I will look up the header's hint in that dictionary instead. A header node has no key of its own, so I use its first child: if the header has children and the first child's DataKey is a ComboTreeItem, I look up its GroupingNode with TryGetValue. If there are no children, the first child is not a ComboTreeItem, or there is no entry, the tip stays empty. That matches today's fallback for unknown headers, and the header text is still the title when a hint is found.

For the font, the setup code builds a new bold Font from cmbCommands.Font on every run and assigns it to a fresh GroupNodeStyle, so the old one is never disposed. I will keep the current bold font in a field. On each run I create the new font, assign it to the style, then dispose the previous one. Disposing only after the swap means the style never points at a disposed font. On the first run the field is null, so I guard that.

In btnAssign_Click, when the pressed key is already used by another command and the user answers No, the handler sets DialogResult to None but then falls through to the rest of the method, so the assignment probably still happens. Returning right after setting DialogResult stops that. The message also casts cmbCommands.SelectedValue straight to CommandItem. If a group header or nothing is selected, that cast or the FullName access on its null result throws before the user sees the prompt. I will resolve the selection once at the top of the method with GetSelectedCommandItem. I still need to check that this helper exists and handles values that are not commands. When it returns null, the message gets an empty name instead of failing. The rest of the method may still use its own cast, and that also needs a look.

Nothing outside this form should need to change, because the hint strings already live in nodeHintDict. I should still check that the popular and ribbon groups map to the same resources the index-based code used, so those two headers look unchanged.

Tests should cover several cases. Hovering any header, not just the first two, shows that group's hint from the dictionary. A header whose group has no entry shows an empty tip. Reordering the groups does not swap hints. Answering No to the overwrite prompt leaves the existing shortcut alone and keeps the dialog open. Running the setup twice leaves the style with a usable font and releases the earlier one.